The parallax layers don't separate as they should. In REACTIVEX and FULLY, the middle and rear layers follow the front layer plus a small offset, so all three layers drift together. Each layer should move at its own slower rate so the depth effect shows.

Right now REACTIVEX sets MID_XMOVED and REAR_XMOVED from FRONT_XMOVED plus AMT/4 and AMT/8. FULLY sets MID_YMOVED and REAR_YMOVED from FRONT_YMOVED plus the same fractions. Each update, the middle and rear values snap to just ahead of the front value, which has already taken its AMT/2 step. So they end up with almost the same value as the front, and the parallax effect disappears. It reads like a copy-paste slip. The fix is to have each layer build on its own previous value, the same way the front layer does.

In REACTIVEX I keep the Mathf.Clamp to -12..12 on every layer. Now each layer clamps its own value, so the rear layer lags behind, at a quarter of the front's travel, when the front one reaches the limit. In FULLY the wrap check looks only at FRONT_YMOVED against 144. I should check how the code after that check resets or shifts MID and REAR, because the two now drift independently. FULLX probably needs a look for the same pattern. A test should call REACTIVEX and FULLY repeatedly and assert the front, middle and rear values in a 4:2:1 ratio until clamping or wrapping applies.